The custom Android image renderer's DrawChild code is cluttered with redundant constructs. It compares booleans against true and false, and it casts the main page to Xamarin.Forms.VisualElement to read Width and Height. This makes the drawing logic harder to read. The code should be tidied so its intent is clear, with behaviour kept exactly the same.

In DrawChild, the renderer checks `daltavioImage.Resize == true` and `daltavioImage.Circular == false`. It also computes scaleBy by casting `Application.Current.MainPage` to `Xamarin.Forms.VisualElement` before reading its Width and Height. The boolean comparisons add nothing, assuming Resize and Circular are plain bools and not nullable, which I should confirm. MainPage is typed as Page, and Page derives from VisualElement, so Width and Height are already reachable without the casts. Dropping the casts leaves the arithmetic untouched, and the float conversions stay where they are.

This is purely a readability cleanup, so I keep the control flow as it is: the 0.995f–1.005f tolerance branch and the early returns to base.DrawChild stay unchanged. I deliberately avoid restructuring, such as caching MainPage in a local. A reviewer can then verify behaviour is identical at a glance. No tests need changing. Any existing rendering checks for resized and circular images should still pass unchanged.